Importing a CSV channel profile has three problems. The existing coordinate rows are cleared as soon as a file is picked, so an import that fails or bails out early still wipes the current table. An empty file crashes the import. And when a profile has too many points, the simplification loop can spin for a long time or never finish. The import should leave the table alone until the file is actually read, cope with empty files, and always reduce to the point limit.

Right now, as soon as ShowDialog returns true, the code calls profilePage.EmptyTable on stackpanel_coordinates. Only after that does it read the file into csvStrings, and there are early "return null" exits along that path. So whenever an exit is taken, the user's existing rows are already gone. I'll move the EmptyTable call to after those exits, just before the delimiter is chosen. Then the table is cleared only once the lines are actually in hand. Next, GetDelimiter is given csvStrings[0] directly, and its own comment admits that an empty file makes this throw. I'll pass an empty string when csvStrings.Length is 0, so an empty file falls through to the comma default. I should still check that the rest of the parsing handles zero-length arrays without trouble.

The Douglas-Peucker loop runs while size > MaxPoints. Each pass uses the same tolerance, maximumDistance / NORMALIZE_VALUE. Simplifying an already simplified set with an unchanged tolerance usually removes nothing more, so size stops dropping and the loop can run forever. I'll keep the tolerance in a local that starts at that same value and doubles after each pass. That way every pass is at least as aggressive as the one before, and the loop eventually gets under MaxPoints. Doubling converges quickly but may overshoot and drop more points than strictly needed. That is acceptable here, and it beats searching for a tighter tolerance.

Tests should cover three cases. A failing or early-returning import must leave the existing rows untouched. An empty file must not throw. And a dense profile well over MaxPoints must finish with a point count at or below MaxPoints.